The editor mapper's members have single-letter names such as `k`, `f`, `g`, `j`, `h()`, `p(...)` and `c(...)`. Call sites in the server catalog and elsewhere can't be read without looking each one up. Give them descriptive names so readers can tell what each call fetches or does.

In `ServerCatalog`, the load request takes its view from `connector.Mapper.k`, and the availability check reads the current connection from `connector.Mapper.f`. Nothing in those names says that one is the active text view and the other is the current UI connection info. Other features have the same problem: the favorites page, SQL history, text output, selection watcher, tab locator and event hub all use `f`, `g`, `j`, `h()`, `p(document)` and `c(...)`. I'm renaming these on the mapper itself rather than adding local wrappers or comments at each use. One rename fixes every caller, and aliases would leave two names for each thing.

Inside `ServerCatalog`, only the two member accesses change. The lock on `syncRoot`, the null checks and the request fields stay as they are. Every other user of these members has to change in the same step, or the build breaks. That includes the history feature's group and editor-control reads and the event hub's subscription call. A grep for any remaining old names still needs to be run. This is a pure rename with no change in behaviour, so the existing tests and a clean compile are enough to confirm it.